The test that checks the starter's Agree button finds the launched main program by scanning every process on the machine whose command line mentions EvreNor.exe, skipping any that existed beforehand. A copy of the program started by anyone else during the test, including a parallel test run, can be mistaken for the one under test and killed. The test should recognise only the main program that this test run started.

Under Mono every program's process is named after mono, so the current MainPrograms takes a snapshot of matching process ids before clicking Button_Agree, then polls for new ids whose /proc cmdline contains "EvreNor.exe". It polls up to 200 times with a 100 ms sleep and kills whatever it finds. Anything not in the snapshot counts as ours, so an unrelated EvreNor.exe started during that window, by a user or by another test process, would be reported as started and then killed. The before-and-after comparison also only guesses at ownership.

I can tie ownership to parentage instead. /proc/<id>/stat holds the parent pid as its fourth field (index 3 after splitting on spaces), so I keep only processes whose parent is the current test process and whose cmdline mentions EvreNor.exe. That removes the need for the Before list, so MainPrograms takes no argument and the test drops its snapshot call. This relies on the starter launching the program directly from the test process rather than through a shell or an intermediate launcher. That is probably true, but the starter's launch code still needs a look. The test should pin down that clicking Agree yields at least one such child within the polling window, and that only those children get killed.